Callers refer to the risk tables by table-style names such as RISK_REGISTER, RISK_CATEGORY or RISK_OPERATION_LOG, but the shared enum only offers the older ID-style spellings. Those names should be accepted as equivalents, and master and operation-log entries should exist, so callers compile and resolve consistently.

The enum in Wrench_Shared already holds the risk entries under mixed spellings: RISK_CATEGORY_ID = 5, RISK_CONSEQUENCE_ANALYSIS_ID = 6, RiskConsequenceId = 7, plus members the new names will point at, namely change_request, eRISK_CAUSE_ANALYSIS_ID and RegisterResponse. The enum right after it says spellings of one name are aliases, and I follow that rule here. Each table-style name is defined as the existing member it means (RISK_REGISTER as change_request, RISK_CATEGORY as RISK_CATEGORY_ID, RISK_REGISTER_RESPONSE as RegisterResponse, and so on), not given a fresh number. That way old and new spellings compare equal and anything already stored stays valid.

RISK_MASTER and RISK_OPERATION_LOG have no counterpart, so they get new values 8 and 9. I still need to confirm that no member earlier in the enum already uses 8 or 9; if one does, they would quietly become aliases. Because aliases share values, Enum.ToString or GetName may return either spelling, and any callers that print or parse these names probably need checking. A test should assert that each alias equals its target and that 8 and 9 are distinct from every other member.